Opening the app from a push notification sends the user to the wrong place. The unprocessed URL reaches the notification handler instead of the result of UrlTools.ProcessUrl. The main activity also cannot be reached through the app's custom link scheme, com.valtarix.universal. Repeated launches can stack up duplicate main screens. The app chooser screen should be the launcher entry. The main screen should also still build now that the framework's application-tracking and permission types have moved to their Device namespaces.

Today, when MainActivity starts with a "url" extra from a notification, it logs the URL and computes processedUrl through UrlTools.ProcessUrl. It then ignores that value and calls NotificationClicked with the raw url. The processing step has no effect, and the web view probably navigates to an unresolved address. The fix is to pass processedUrl. I want to keep the raw url in the log line, because that is more useful for diagnosing what the notification actually carried.

MainActivity has no Activity attribute, so nothing registers it for link handling. I am giving it LaunchMode.SingleTask so that an incoming link or notification reuses the existing instance instead of stacking a new one. I am also adding an IntentFilter for ActionView with the Default and Browsable categories and DataScheme "com.valtarix.universal". With SingleTask, a relaunch on a running instance probably arrives through OnNewIntent rather than OnCreate, and that path still needs a look. AppChooserActivity becomes the MainLauncher and decides whether to open the main activity. It no longer creates it unconditionally.

The framework reorganisation moves ActivityTrackerApplication into Device.Droid.Applications, so the usings change to match. The old Device.Droid.Permissions and Dtos imports go, and the ValtaRix.Droid.Managers namespace comes in. A test should check that a notification launch hands NotificationClicked the processed URL. It should also check that a com.valtarix.universal link resolves to MainActivity without creating a second instance.